In the frequency-error dialog, every result for an address that already has a row triggers a scan of the whole results grid. The scan compares the index column's text against the address to find the row to update. This is wasteful, and it is fragile because it depends on the index column's text staying exactly as written. The dialog already remembers which addresses have rows, so it should go straight to the right row, even after the user sorts the grid. The packet-error and firmware dialogs have the same pattern and should get the same fix.

Today `DlgFreqError` keeps `mAddressIndexToRowIndexMap`, a map from address index to the integer that `dgvResults.Rows.Add` returned. That integer stops being trustworthy once the user sorts, because sorting moves rows. So `xAddResult` uses the map only as a "has a row" check. It then walks every row in `dgvResults.Rows`, compares the `colIndex` cell with `result.AddressIndex.ToString()`, and writes the hybrid and device Hz cells on the first match. The map half-exists, and the real lookup is a linear text match.

My fix is to store the `DataGridViewRow` object itself rather than its position. A row object keeps its identity when the grid sorts, so a dictionary lookup gives the right row directly and the `colIndex` comparison can go. I change the field's type to `Dictionary<int, DataGridViewRow>` and rename it to `mAddressIndexToRowMap`, since it no longer holds an index. In `xAddRow` I take the index from `Rows.Add` and immediately fetch `dgvResults.Rows[...]`. At that moment the index is valid, because nothing has sorted since the add. I considered re-sorting or rebuilding index bookkeeping after each sort, but that adds event handling for no gain. The unknown-device branch still calls `xAddRow`, so those rows get mapped the same way.

One thing still needs a look: whether anything clears the grid, for example on a re-run, without clearing the dictionary. If it does, the map would keep rows that are no longer in the grid, and that concern is the same for the old integer map. The same edit goes into `DlgPacketError.xSetRow` and the firmware dialog's `xAddResult` and `xAddRow`, and their comments should change to match. A test should add rows, sort by a different column, then feed a result for an existing address. It should confirm that the cells update on that address's row, not on whichever row now sits at the old position.